Binding a control to a state variable that isn't in the object's collection still runs the visibility logic with no variable to go on. It should leave the control untouched instead, so panels can safely offer variables that belong elsewhere.

Bind walks obj.StateVariables.Collection and matches inSv by reference only. When it finds the same instance, it sets sv, fills StateVariableItems and calls Attach. Either way, it then calls SetControlVisibility(theControl, sv). So an unmatched variable, such as a GainStateVariable built on a different StorageObject, reaches SetControlVisibility with sv still null. That probably fails or changes the control's Visible state for a variable that was never attached. I still need to check how SetControlVisibility treats null.

I could add a null guard inside SetControlVisibility. But it is simpler and clearer to call it only inside the matched branch, right after Attach, so the unmatched case does nothing at all. I'll update the comment to say the control is left as it is. The test should bind a fresh HProTextBox to a variable from another storage object and then carry on normally, with no exception.